Each test class carries its own copy of the code that answers file dialogs. In the WELBEVIO export test, that copy finds the file-name box only among the dialog's direct children, and its export file is dropped loose in the temp folder. Tests should answer dialogs the same way and write into fresh, isolated folders.

Right now the WELBEVIO Export helper builds a uniquely named file straight under the temp path. Its _dialog answer looks only at the dialog's direct Controls for the first ComboBox with DropDown style, sets its Text, and clicks the AcceptButton. The save dialog probably nests its file-name box deeper, and that shallow search can pick the wrong combo. There is now a shared Ui helper. Its TypeFileName walks every control, requires the exact ComboBox type, and reports false when the form is not a file dialog. NewFolder gives each test its own directory. So I import Tests.Ui statically, name the file "saved.wave" inside a NewFolder, and make _dialog call TypeFileName.

The FactoryWrite and Screens tests move to the same helpers. The existing Get and Call usage in this file still needs a look, to check it doesn't clash with the statically imported ones. A test should pin that the exported file actually appears at the returned path.